The article search screen totals quantities and values with explicit decimal casts on numbers that are probably already decimal. These casts add noise, may raise redundant-cast warnings and hint at conversions that never happen. The totals should be computed directly, with identical results.

In ArtikelSuchen, two loops add up selected positions. The first adds the parsed quantity to menge. It also adds that quantity times (decimal)m_list[i].Art.Preis to wert. The second adds (decimal)pos.Menge to menge, and pos.Menge is set from Utils.DecimalParse just above, so it is already decimal. Preis is probably decimal as well, which makes both casts no-ops. They suggest a float or double conversion that is not there, and they would hide a real narrowing if a type changed later. I will drop the two casts and leave the arithmetic as it is.

Before that I still need to check the declared type of Preis on the article class. If it turns out to be double, removing the cast would not compile. That failure is what I want, because it shows where a conversion is really needed. Nothing else needs to change. A test should confirm that menge and wert give the same totals as before for a few positions with fractional quantities and prices.